Typing in the search tray's replace box seems to restart the search, as if the search itself had changed. Editing only the replacement text should leave the current search and its results alone. Re-searching on every keystroke is wasteful, and it can reset what the user is looking at.

SearchTrayCriteria implements IEquatable, and its Equals compares SearchTerm and the other criteria fields. It probably also compares the replace term, since the new method's point is to ignore it. So any code that decides whether to run a new search by asking whether the criteria are equal sees a different object after every replace-box edit. I could drop the replace term from Equals, but equality probably still needs to catch that change, for example to refresh a preview or to tell that the tray state is dirty. Instead I'll add IsSameSearchAs. It compares SearchTerm, IsCaseSensitive, IsRegex, IsWholeWord and IsActiveScriptOnly, and returns false for null.

The callers that trigger a search still need a look, and the ones that only care about the search should switch to this method. Tests should pin down that criteria differing only in the replace term count as the same search, and that a difference in any one of the five search fields does not. Null should give false.